Thread start elements built from planes and faces hold only geometry such as origin and direction. Elsewhere they now need to carry one extra optional piece of context, probably the source entity or reference they came from. Call sites that have no such context must keep working and produce the same elements as before.

Right now the transformed-plane path turns the plane origin and normal into world space and passes them to ThreadStartElement.CreatePlane. The outer-face path picks the outer face and hands it to ThreadStartFaceReader.GetElement. Both signatures are gaining an extra parameter for the new context. I'm not pinning down exactly what it holds here; it is probably the originating entity or reference. These two call sites have nothing meaningful to supply, so they pass null explicitly.

I'd rather use an explicit null than an optional default. A default would let callers that do have the context silently skip it, while an explicit argument makes every call site decide. The other files that build these elements still need a look to confirm they pass the real value. The two factory methods must accept null and behave as before when given it. A test should check that a plane or face element created with null context has the same origin and direction as before, and that a non-null context is kept on the element.